A running operation's error is stored in more than one place, as a last error in one spot and a separate connect error in the connection code, so a failure can be lost or overwritten by a later one. All paths should report one pending error that keeps the first failure. There should also be a way to hold off interrupt requests for a while.

Today the reset at the start of an operation sets `LastError` to null, while the connection layer's `OnFailed` stores its failure in `Host.ConnectError`. So there are two error slots, and only `OnFailed` makes sure the first failure survives, and only in `Host.ConnectError`. I will move everything onto `PendingException`. The reset will clear it. `SetLastError` will accept any `Exception`: null clears the slot, an `EngineException` is passed through as is, and anything else is wrapped in a new `EngineException`. It then hands off to `SetPendingException`, which is meant to keep only the first error; I should check that it really ignores later non-null values. `GetLastError` will simply return `PendingException`, so existing readers keep one accessor, and `OnFailed` moves to `Host.PendingException`.

I also want an `InterruptSuppressed` flag so that `SetInterrupt(true)` can be ignored while it is set. The flag alone does nothing: every `SetInterrupt` override, including the one in `SecureTcpClient`, still needs to check it. Tests should cover several things. The first error must win over later ones. A null must clear the error. A plain exception must come back wrapped and an `EngineException` must come back unwrapped. Starting an operation must reset the error. With the flag set, an interrupt must be ignored.